Saving modified text lines for a document stores its keys (project, document type, document number, text type, reference key) in an encoded form. Those rows then no longer match the keys used to find them again. The rows should keep the plain keys so that text lines can be read back and rewritten reliably.

The write method returns early when IsModified is false. Otherwise it first passes PrjNr, BelArt, BelNr, TextArt and RefKey through craftsMgtTools.csvEncode. It then stamps those values into every row of m_Lines, from row 0 through getRowCount() - 1, before writing. csvEncode is meant for producing CSV text, and it probably adds quoting or escaping. The rows here go into records whose key fields are compared as-is by the record layer. A key that csvEncode changes, for example one with a separator, a quote or a leading blank such as a document type like " 4", would be stored differently from the key used to look it up. If escaping is ever needed, it belongs where CSV text is actually produced.

So I use the raw property values for all five keys and leave the per-row numbering and the rest of the loop as they are. The callers that still produce CSV output probably encode on their own side, and I need to check that they do. A test should write lines for a document whose keys contain a separator, a quote and leading spaces. It should then read the lines back by the same keys and check that every row is found, with the keys unchanged. A second write should update those rows rather than create duplicates.